The local variables in the ContinueWatching code have unclear names. One collection is called "Poster", and one single match is called "existPosterDBDB". These names make the deletion and the replace-on-match logic harder to follow. Rename them so they describe what they hold. The behaviour must stay exactly the same. The sibling files are getting the same kind of naming cleanup.

Two blocks here query the whole ContinueWatching table and filter it in memory. The first uses FindAll on the poster id and deletes every entry for selectedPoster, so the list it builds holds zero or more rows. That list is named "Poster", which wrongly suggests a single poster object. The second uses Find on poster, season and episode to get one match or null, and deletes it before inserting. Its variable is "existPosterDBDB", and the doubled suffix is unclear noise. I'll rename the list to "entries" and the single match to "existing". This matches the renames going into the other files, such as "s" to "ex", "v" to "item" and "pp" to "castUrl".

This is rename only. The queries, the null check, the Delete calls and the reuse of the single ContinueWatching instance all stay as they are. Both variables are local to their blocks, so I only need to make sure nothing else in those blocks still uses the old names and that the file builds. No new test is needed. The existing behaviour for deleting and replacing resume points should still hold.